The pipe status enum sits in the same file as the page status enum and carries many members (Default, Hit, StartSuccess, StopRelay, Relaying, Closed) when only starting and stopping are wanted. The page status enum also has a PageClosed member that is not wanted. Both enums should be trimmed so they describe only the states that matter.

Right now PipStatus is declared next to PageStatues and lists Default, Hit, StartSuccess, StopRelay, Relaying, Closed, Start and Stop, with no explicit numbers. Its own comment warns that the value is sent to the service inside PipValusModel, and that without explicit numbers each member's number follows declaration order. Today Start is 6 and Stop is 7. I am moving PipStatus into its own file and keeping only Start and Stop, in that order. That makes Start 0 and Stop 1, and a field that is never set now reads as Start. Giving the members explicit numbers would keep the old values, but I want the short enum. Because the numbers on the wire change, I still need to check what the service expects from PipValusModel.

In PageStatues I am dropping the trailing PageClosed member and leaving PageLoaded as the last one. Removing trailing members does not renumber the members that remain. Any code that still refers to the removed PipStatus members or to PageClosed will stop compiling. I need to find those uses and take them out along with the enum change. A test should check that PipStatus has exactly Start = 0 and Stop = 1, and that the PageStatues values that remain keep their current numbers.